Saving a sales or sales-return delivery note is risky today. When an existing note is edited, its lines and header are deleted and then inserted again. If anything fails partway through, the note is left half-deleted or half-written. Saving should be all-or-nothing: either the whole note is stored, or the previous state stays intact.

Two smaller problems are on the same form:
- When a note opens, the warehouse selection always jumps to the first entry instead of showing the note's own source warehouse.
- The bottom discount amount and discount percent boxes do not react to typing or to losing focus the way the other numeric fields do.

Right now `cmdSave_Click` creates one `SqlCeCommand` on `clsGeneral.ceConn` and runs a series of `ExecuteNonQuery` calls. For an edit, it deletes the old lines, then the header, then reinserts both, so the note gets a new id. None of this is wrapped in a transaction. An exception after the deletes drops straight into the catch block, which only resets the cursor and shows "Hata: …". The old note is gone and the new one is incomplete.

I want to begin a transaction on the connection just before the deletes and attach it to the command. I commit after the last insert and roll back in the catch. I keep the transaction in a local declared before the `try`, initialised to null, so the catch can see it. I set it back to null right after `Commit`, so a failure after the commit (for example in `cmd.Dispose`) does not try to roll back finished work. If the user answers no to the confirmation, the transaction is never started and stays null. Every statement in that block seems to go through the same `cmd`, so setting `cmd.Transaction` once should cover them all. I still need to check that no other command, such as one for a stock update or an id lookup, is created inside that block without the transaction.

Inside the catch, `Rollback` itself could throw if the connection is in a bad state. I'll accept that for now rather than nest another try.

The warehouse problem comes from `DepoDoldur(0)` being hard-coded during form setup. Passing `fis.SourceIndex` lets an existing note show its own warehouse. For a new note that value is probably 0 anyway, which should keep today's behaviour, but I should confirm how it is initialised.

For `textAltIndTutar` and `textAltIndYuzde`, the designer never wires `KeyPress` or `LostFocus`. I'll hook both events to the matching handlers on the form; I need to check that those handlers exist with the right signatures.

For testing:
- Force an error after the delete step while editing a note, and check the original note and its lines are still there.
- Reopen a note saved with a non-first warehouse and check it is selected.
- Type into both discount boxes and tab away, and check the filtering and recalculation happen.